CyclesColumnValue breaks the Equals/GetHashCode contract. Two values holding the same cycle numbers in different list instances compare equal but usually hash differently. That makes dictionary lookups, HashSet de-duplication and grouping in the result table unreliable. Equal values must produce equal hashes.

Right now GetHashCode returns _sortedCycleNumbers.GetHashCode(), which is the list's reference hash. Equals compares the contents of the list, so two CyclesColumnValue objects built from separate but identical lists count as equal yet almost certainly land in different hash buckets. Anything that groups or de-duplicates result table cells by this value will quietly treat equal cells as distinct. The XML doc comment even admits this.

I'll keep the null case returning 0 and otherwise fold each cycle number into a running hash: seed 17, multiply by 31, add the element, all unchecked so overflow wraps rather than throws. Order matters in this hash, which fits because the field name suggests the list is kept sorted and Equals probably compares element by element. I should confirm Equals really is order-sensitive; if it weren't, an order-dependent hash would still break the contract. The doc comment needs updating to match. A test should build two instances from distinct lists with the same numbers and assert they are equal with equal hashes. It should also check that an empty list and a null list each hash without throwing.